The database admin page fills in a default backup path with a hard-coded ".asa" extension, so it drifts from the backup extension the rest of the site is configured to use. The page also throws when opened without an InfoClasses parameter. The default path should follow the shared setting, and the page should open normally either way.

On first load, Page_Load builds backpath.Text from "/DataBackup/", today's date in yyyy-MM-dd form, and the literal ".asa". Every other place that deals with backup files probably relies on one shared value, so this literal is a second copy that can fall out of step. I'll read the extension from StaticVariable.BackFileExt, which keeps the default path consistent without changing the date format or the directory. I still need to check that BackFileExt includes the leading dot and that the restore and backup handlers use the same value. The same block calls ToString() on Page.Request.Params["InfoClasses"], which throws a NullReferenceException when the parameter is missing. The indexer already returns a string, so I'll assign it directly and let a null reach hiddenInfoClasses.Value.

The content list has the same kind of hard-coding. It compares a three-character substring against StaticVariable.extLen. That should take its length from extLen itself, so the comparison stays right if extLen is changed. Tests should check two things: that the default backup path ends with whatever BackFileExt holds, and that the page loads without InfoClasses and leaves the hidden field empty.